When the server answers a pet selection request with an error, the client still treats the pet as switched and fires the selection event. A rejected selection should change nothing. The same goes for active-value box awards, where an error reply should show no award.

Today SelectPetRsp hides the pending message box and returns early only when the transport result is not CSMsgResult.Success. A reply that arrives fine but carries a nonzero dwErrno, or a nonzero wRet in stPetSelectRsp, still falls through. That path goes on to switch the pet and probably raises SelectPetEvent. I'm widening that guard to reject all three failure signals. The message box should still be hidden before returning, so the UI doesn't hang. The active-value award handler has the same gap: it passes stAward on to the module with no check at all. I'm giving it the matching guard on dwErrno and wRetCode.

The test first sets GameServer.Instance.Errno for SCMSG_PET_SELECT_RSP to CS_ERR_SVR_BUSY and calls SelectPetReq(2). It then runs two frames, clears Errno, and asserts that selected is still 0. Clearing Errno before the existing successful path keeps that later assertion valid. The award test mirrors this by resetting got and asserting that Num stays 0.